Saving a colour palette is currently done from a button on the colour panel, and there is no matching way to load a saved palette straight back in. Users expect palette save and load next to the other file operations in the main window's File menu. Loading a saved palette should restore its number of divisions and its zone colours exactly, and cancelling the save dialog should write nothing. Separately, when a zone colour is edited, the colour scale the C-scan is drawn with must pick up the new colour, not just the zone data.

Today the palette tests save by raising `button1_Click_1` on the colour panel, and the only way back is choosing the file from `comboBox_colourSelect`. I am moving palette save and load onto the main window's File menu, so the tests should drive the main form's save and load handlers instead of the panel button. That covers both the save-and-choose test and the cancelled-save test, which answers the file dialog with null and expects the colours folder to hold the same files as before.

The save-and-choose test becomes save, load and choose, and I rename it to say so. After saving a three-division palette I set five divisions, answer the dialog with the same file and load it. `NumberOfColourDivisions` must be back to 3, and every zone's `ColourEnd` must match the saved zones. Comparing only the division count would miss a load that sets the count but keeps the old colours. The existing part that picks the palette from the combo box stays afterwards, so both ways of restoring a palette keep being exercised.

In the zone-editing test, the current assertions stop at the zone objects and `getColourValue` at the second zone's start ratio. That proves the model changed, but not that `Common.ColourScale`, the bitmap the C-scan is actually coloured with, was regenerated. I add a read of that bitmap on the UI thread at column 0, at the row for the second zone's start ratio. That row comes from `startRatio * 1024`, so I am assuming the scale is 1024 pixels tall, which still needs a check. I offset it by 4 rows so I don't land on the blended boundary pixel.

The check is on colour ranges rather than an exact value, because interpolation across the zone will drift slightly from pure (0, 128, 255). Red must be 0–8, green 120–136 and blue 240–255. If these fail, it means the edit never redrew the scale.

Related tests in other files are shifting the same way: inspection details save and load move to main-menu handlers, and C-scan save and load go through the C-scan form. These palette tests should follow that pattern, with the real menu handlers wired up on the main form.